In the dev_characters scene, clicking "Mover direita" once character actions are enabled moves a standalone RobotControllers object instead of the character actually shown. Its animations also don't play on that character. The move and the animations should apply to the shown character so the dev tool shows real behaviour.

Right now the dev_characters row in the scene table lists RobotControllers and RobotAnimation as their own scene objects, next to ChangeCharacterManager and its three characters. The test reads RobotControllers.transform.position. So passing only proves that a loose controller object moved. It says nothing about the character on screen. I want the controller and animation components on the characters themselves. The scene row's setup can add RobotAnimation and RobotControllers to each entry of ChangeCharacterManager.characters. The row then names only ChangeCharacterManager. A manager-side lookup or a reparenting hack could also work, but attaching the components keeps the real ownership that the runtime probably expects.

The test should read ChangeCharacterManager.characters.0.transform.position. It should start at (0.0, 0.0, 0.0), since clicking before enabling does nothing, and reach (3.6, 0.0, 0.0) after H and ENABLE Char Actions. moveX should still be 14. The test should also pin that RobotAnimation.robot.name is characters1, meaning the animations drive the shown model. With three characters each carrying a controller, "show RobotControllers" probably resolves to the first one, so it needs checking that the click drives the same instance.